Player data cannot be saved reliably when the experience URL holds characters like `&` or `<`, which are common in query strings. The saved PlayerData.xml breaks, and the URL does not come back intact after a reload. A saved URL should read back exactly as it was stored.

`SavePlayerData` builds the XML by hand. It appends `<ExperienceURL>` around `gameVersionData.ExperienceURL.ToString()` with plain concatenation. A URL such as one with `a=1&b=<2>` puts a raw ampersand and angle brackets into the document. That yields malformed XML, or at least a value that does not parse back to the original string. The fix is to escape that value as it is written, and `System.Security.SecurityElement.Escape` does that in one call. I prefer that over rewriting the whole writer around an XML serializer, which the hand-built `xmlStr` style would resist. The other fields written the same way probably need the same look later.

The load path should already unescape entities if it uses a normal XML reader, but that still needs checking. The login test should set `ExperienceURL` to a value containing `&`, `<` and `>`, call `SavePlayerData`, then reload in a fresh scope and assert the URL is equal. The existing DeviceID and `shibaoOpen` checks should still pass alongside it.